The test base class has a protected Load helper that only passes its scene index to Engine.Load. The indirection hides what actually loads the scene. Tests should call Engine.Load directly, and the guarantee that the first command arrives before any frame should stay documented.

In SceneTest, the static Load(int index) helper does nothing but call Engine.Load(index). Its doc comment holds the one useful fact, that the next command comes before any frame, as the host's first command does. Every test goes through this helper instead of the engine. That suggests the base class adds some setup of its own, and it does not. I want the tests to name Engine.Load themselves. The frame-timing note is still true and worth keeping, so I am moving it into the class summary. I will not drop it, and I will not keep the wrapper only to carry a comment.

Removing the helper means every caller has to change. The MenuTests facts and the LoadLevel helper in LevelTests call Load(0) or Load(level), and the marker loop in LevelTests reloads scene 0. Other test classes probably call it too and still need checking, because the build fails on any that remain. Behaviour does not change. The existing assertions, such as the Chartboost output and the panel states right after load, already cover the contract that the first command runs before any frame, so I need no new test.